When a ship gets a second speed boost while one is still running, it keeps an inflated speed, acceleration and braking forever after both boosts end. Once the boosts are over, a ship should always return to its normal movement settings.

Right now SpeedenUpUnit snapshots acceleration, maxSpeed and brakingSpeed into locals, multiplies them by timesFaster, waits effectTime, then writes the snapshot back. That is fine for a single boost. When two coroutines overlap, the second one snapshots values the first has already multiplied. So if the first boost expires first, it restores the true values, and the second later writes back the boosted ones, which then stick. The cause is that "old" means "whatever was there when this boost started", not the ship's baseline.

I'll drop the locals and restore through SetOriginalAccelerationSettings. I still need to confirm that it resets all three fields from a stored baseline and that the baseline is captured before any boost can run. Overlapping boosts still multiply together while both are active. Also, the first boost to expire resets everything early, cutting the later one short. I'm accepting that for now because the permanent drift is the real problem. The null check on acceleration stays. A test should start two overlapping boosts and check that all three values equal the originals after both have expired.